The meta-shop achievement grid leaves a gap wherever an earlier achievement is fully claimed and skipped. With an odd number of cards, the scrollable content is also too short to show the last, lone card. Cards should pack two per row in list order, and the content height should cover every row.

Right now AchievementControlMeta works out each card's row and column from i, the achievement index. It does not use the card's position among the cards it actually creates. So when an achievement with everything claimed is skipped, its slot stays empty and later cards are not moved up. The content height uses floor(count/2) rows, so a final row holding one card is left out of the height. I'll place each card by its position in achList (achList.Count - 1 just after adding it), because that list holds exactly the cards that are shown. For the height I'll use a ceiling instead of a floor, which counts a lone last row too. The per-card spacing term and the 20 extra stay as they are.

In the test I'll check that each card k sits at x = k%2*420 - 200 and that the rows step down 440 from the first card's y. That pins the packing, and it holds whether or not anything was skipped. I'll also assert that the bottom of card 8 is still within half the content's sizeDelta.y. That catches the odd-count height problem.